The test comments in the enemy tests still open with numbered tags such as "Job 1:" and "Job 4:". These numbers point to a planning list that readers of the tests can't see, so they mean nothing on their own and will drift out of date. The comments should describe what each group of tests covers, with no numbered references.

In this enemy test file, four section comments start with a job number. They are "Job 1:" before the patrol-while-away constant AWAY, "Job 2:" before the chase-and-attack theory, "Job 3:" before each kind's own move, and "Job 4:" before death. The descriptive text after each number already says what the section covers. The number adds only a link to an outside list, and a reader of the test code can't resolve it. The same kind of tags, and an "issue 6" reference, appear in the trap and play tests, so I'm cleaning all of them up together.

The simplest fix is to drop the prefix and capitalise what remains, for example "Patrol while the hero is away (the enemy is placed 700 from him)." I'm not renumbering the sections or restructuring them into regions, because that would only bring the same problem back. This touches comments only. No test name, attribute, InlineData or the AWAY value changes, so the tests should behave exactly as before and no new test is needed.